The test scene built for level play has no perspective camera, and the game has nowhere to take its orthographic camera from. New special tiles need both: crystal bombs' magnets fly through a point in front of the perspective camera. Tests of those tiles cannot run until the scene provides them.

The test scene builder under Game.Tests makes a root game object. It adds a WorldMiddleGroundCamera at z -10, instantiates GameUI and adds SWGame. It then sets only worldMiddleGroundCamera. SWGame also has perspectiveCamera and ortographicCamera fields, and both stay unset. The crystal bomb's magnets and probably other effects look these up. So a level played through this scene, like Jakku's crystal bomb and pipes levels in the new SpecialTileTests, would likely hit a null camera or fail to find its target.

I'll add a PerspectiveCamera object under the game root at the same z -10 as the world camera. It gets a child named MagnetsMiddle, because the magnets look for that point before the camera, probably by name. That needs checking against the magnet code. I'll give it a Camera and assign it to perspectiveCamera. For ortographicCamera I'll reuse scene.GameCamera rather than make a second camera, since the scene already has one. The crystal bomb test should pass through the full bomb sequence without a missing camera.